In getWeaponThatCanBeModified, choosing between bought rifles and heavy weapons and the full set is packed into one nested expression. It filters the bought list twice and is hard to read. It should read plainly, filter once in the common case, and keep today's selection behaviour.

Right now the rifle list comes from a single call to filterItemsByGroup(0, flag). The flag is the result of System.Array.Exists over a separate filterItemsByGroup(0, true) call, checking whether any bought weapon has an ItemModifications component. When one does, the flag is true and the bought list is filtered a second time. When none does, the flag is false and all group-0 items are taken. The behaviour matches the comment, but a test result is reused as a filter argument, which hides the intent and repeats work.

I'll filter the bought list once and keep it. Only if none of its entries can be modified do I replace it with filterItemsByGroup(0, false). An empty bought list also falls through to the full list, exactly as it does now, and the random pick and the rest of the method stay as they are. A test should pin two cases. When at least one bought weapon is modifiable, only bought weapons are candidates. When none is modifiable, or nothing is bought, the full group is used.